Two problems show up in the app's shared behaviour. The Wi-Fi setup watchdog reports "TimeOut" the moment it starts, instead of only when 20 seconds pass without a stop, so a setup flow gets told it timed out before it began. Also, the media-store scan only begins the first time the track list is used, so the first web request for a track can miss it. The watchdog should time out only after 20 seconds unless stopped, and tracks should be findable from the first request.

Right now SolvolixUPnP.Start stops any running watchdog, records the start time and the callback, then calls the callback with "TimeOut" straight away. Every caller gets a timeout immediately, and a caller that does not stop gets another later when the real timer fires. The existing test even encodes this: after Start and Stop it expects one "TimeOut" in the stopped list, and after a second Start it expects two. The cause is simply that immediate call at the end of Start. I'll delete it and keep the Stop-then-store order, so a second Start still replaces the first callback.

The test then has to say what is actually wanted. Start followed by Stop, then waiting 22 seconds, must leave the list empty. To cover replacement, I'll call Start twice in one Host.Run, first with a "replaced" list and then with "running". Right after that, running must be empty. After another 22 seconds, replaced must still be empty and running must hold exactly one "TimeOut". That pins down three things: no early call, no call after Stop, and only the latest callback fires.

For the music list, the MusicInfo static constructor starts the background scan the first time the type is used. The web server test hides the late start by pumping until MusicInfoList reaches 500 before any request. Touching MusicInfo.MusicInfoList right after server.Start() starts the scan together with the server, and I'll update the doc comment to match. In the test I'll drop the pump and make the request for "/1" the first one, expecting the track bytes, then assert the count is 500. Because the list can be read while it is still partial, I should check whether this ordering is reliable or only probably holds for the fixture.